The registration dialog code still depends on the profiler's old, product-specific licensing types for registration state, upgrade results and key text normalization. Other licensing dialogs are moving to the shared GaltaVan.Licensing library. The registration presenter should read state, upgrade results and normalized key text from that library too, so that the whole licensing UI agrees on one state model. The messages shown for each registration-key result should stay as they are.

Today the presenter calls RegistrationUtil.GetRegistrationService() and treats the result as a RegistrationService. When a key result is EvaluationExtensionIgnored, it compares State against three RegistrationState values (Evaluating, Unregistered, EvaluationExpired) to pick the evaluation-oriented message. Upgrade key results are matched on UpgradeResult.OK, and the entered key is cleaned with RegistrationKeyUtil.NormalizeKey before RegistrationUtil.GetRegistrationKeyInfo is called. All of these belong to the old model, while the sibling renew presenter and EvaluationViewModel now use the shared LicensingState from GaltaVan.Licensing.

I will hold the result as a LicensingState and add the GaltaVan.Licensing using. The three-way comparison becomes regInfo.IsEvaluating together with the state value that EvaluationViewModel handles as "License expired", HJ.J. That name is unclear, but reusing it keeps both places consistent. Whether IsEvaluating also covers the unregistered case needs a look, because the message branch relies on it. UpgradeResult.OK becomes Success, and normalization goes through RegistrationTextHelper.Normalize. I am not adding a local adapter that maps the new state back to RegistrationState, because that would leave two models in place.

Other places need the same move: the renew presenter, EvaluationViewModel, and the code that hashes keys and verifies signatures now calling GaltaVan.Licensing.CryptoHelper. RegistrationUtil's return type must also change to match. A test should check that EvaluationExtensionIgnored gives the evaluation message for evaluating and expired states and the registered message otherwise. It should also check that successful upgrade keys are still collected into m_upgradeKeys, and that normalization leaves the resulting key info unchanged.